The File menu offers Save and Export for the user profile list, but there is no way to bring an existing user list in from another file. The import routine in the main form asks for a file and then resets the modified state without copying the chosen file anywhere, so the selection has no effect. It also checks for a missing user profile path only when there are unsaved edits. Users need an Import entry in the File menu that replaces the mailbox's users.csv with the chosen file, and that refuses to run whenever the basic settings are incomplete.

The import routine in the main form gets the profile path from NorviTra.GetUserProfileFilePath(). Only inside the m_bUsetModified branch does it check that path for null or empty and show the 「基本情報の設定」 message. After that it offers to save pending changes with a Yes/No/Cancel prompt and shows a file dialog. When the dialog returns OK, it clears m_bUsetModified, but the chosen file is never written to the profile location. The File menu lists only Save, a separator and Export, so the routine cannot be reached from the menu at all.

There are two causes. The path check sits inside the modified branch, so with no pending edits an empty usersFilePath goes straight on to the dialog. Nothing copies dlg.FileName to usersFilePath, so whatever happens after the flag reset, probably a reload from usersFilePath, still works on the old users.csv.

I move the empty-path check ahead of the modified branch so it always runs first, and keep the save prompt inside the branch unchanged. Right after the dialog returns OK, I call File.Copy(dlg.FileName, usersFilePath, true). The existing reset of m_bUsetModified then follows, and any later refresh reads the new contents. I prefer a copy to parsing the chosen file straight into the grid: the rest of the form already treats users.csv as the single source, and the copy leaves it that way. Overwriting is right here, because the user has already been offered the chance to save or cancel.

Edge cases need a look. If the user picks users.csv itself, File.Copy is asked to copy a file onto itself, and I need to check how that behaves. If the _admin folder does not exist, the copy fails; I should confirm what GetUserProfileFilePath returns in that case. The file needs System.IO imported, which I still have to verify. In the designer I add the ImportToolStripMenuItem field, create it, place it between toolStripSeparator3 and ExportToolStripMenuItem in the File dropdown, give it the text 「インポート(&I)...」, and wire Click to ImportToolStripMenuItem_Click.

The UI test harness can open Form1 against a temporary mailbox folder and answer dialogs from a timer. One test picks a prepared CSV and checks that _admin/users.csv afterwards has exactly that content. Another starts with no mailbox path or no users.csv, with the modified flag false, and checks that the settings message appears, no file dialog opens, and nothing is written. A third cancels the file dialog and checks that users.csv is unchanged. A fourth has pending edits and answers Cancel at the save prompt, then checks that nothing is copied.